The report that reads situation-filtered movements from CRMOV2 for a company and a date range returns too much when a branch is chosen. The user picks one branch, but the rows come from that branch and from every branch whose code sorts after it, so totals are inflated and mixed across branches. The report should return only the movements of the selected company and the selected branch, still limited by situation and date range. Branch-level figures cannot be trusted until this is fixed.

The cursor P02AH3 selects movement columns from dbo.CRMOV2, filtering on CRMov2Sit = @AV23V1, CRMovDta between @AV17DatIni and @AV18DatFim, CMEmpCod = @AV15Ec, and CMFilCod >= @AV16FilCod. It is ordered by CMEmpCod, CMFilCod, CRMovDta. The branch condition is the problem. With >=, the parameter acts as a lower bound, so every branch at or after the chosen one comes back. The report is meant for a single branch, so this is wrong.

The fix is to make the branch condition an equality, CMFilCod = @AV16FilCod, to match how the company is filtered. An alternative would be to keep the SQL as it is and have the loop that reads the cursor stop when CMFilCod changes. That is more code, it can still fetch rows that are then thrown away, and it depends on the ordering holding. Putting the equality in the WHERE clause is simpler, and it likely lets the server seek directly on the company, branch and date key.

The parameter list prmP02AH3 does not change, since the same parameter names are used, and the buffer size of 500 and the FAST 500 hint stay the same. I still need to check whether the generated loop around P02AH3 compares CMFilCod with AV16FilCod or breaks on a branch change. If it does, that logic becomes redundant but harmless. I also need to check whether any caller passes a zero or empty branch meaning "all branches", because the equality would turn that case into no rows.

A test should seed two or more branches for one company with matching situation and dates, run the report for the lower branch code, and assert that only that branch's rows are returned. It should also check that the date and situation limits still apply.